When a leftover crash-capture run from an earlier start has invalid metadata or an invalid envelope, importing it fails the same way on every start. The run is never cleaned up, and the failure is logged again each time. Such runs should be dropped, while other crashed runs from the same start still get reported.

Today the import loop in CrashReporting reads each run's metadata and envelopes and queues the report. It calls DeleteRun only after that succeeds. The catch filter covers IOException, UnauthorizedAccessException, JsonException and ArgumentException. It logs crash_report_import_failed and leaves the run in place so it can be retried. Retrying makes sense for I/O or access errors, which can be transient. Invalid data, such as metadata that is too large, never gets better. I believe the reading code raises InvalidDataException for that case, but I need to confirm it. As things stand, that exception is not in the filter at all, so it probably escapes the loop entirely and stops the other runs from importing.

My plan is to add InvalidDataException to the filter, keep the log, and then delete the run on that path only. The delete can itself throw IOException or UnauthorizedAccessException. Those get swallowed so the loop carries on, and the run will simply be tried again next time. I am keeping the other exception types retryable rather than widening deletion to cover them. The test should set up two runs: a newer one with oversized run.json and an older one with a valid crash. It then asserts that exactly one envelope reaches the server and that only one run directory remains. This needs CrashReportTests.Envelope to become internal.